Across the client, singletons such as GlobalEventNotify, LoginManager, SoundManager, LocManager and LobbyManager are reached through a generic accessor called RenteZo, whose name says nothing about what it does. The room-list screen in the Evrolia namespace is one of many places that use it. We want every such call to go through a plainly named singleton accessor, so readers immediately see that these are shared instances. Behaviour must not change: the same instances, event ids, subscriptions and chip display.

Right now this room-list screen reaches every shared manager through RenteZo<T>.GetInstance(). It uses RenteZo<GlobalEventNotify> to fire event 18 after the chip total is refreshed. In setup it subscribes to event 37 with OnRefreshButton. In OnDisable it unsubscribes, guarded by GetInstanceWithoutCreate, and it reads RenteZo<LoginManager> for the account coin. That coin is divided by 100 with integer division, so 12345 shows as 123. The code works, but the accessor's name hides that it is a singleton lookup, so a reader has to go look it up.

The fix is a straight rename at each call site to Singleton<T>, keeping the same method names: GetInstance and GetInstanceWithoutCreate. I am not adding a wrapper or a static alias. A plain rename keeps every call identical in meaning. It also matters for OnDisable, which should still check without creating and then unsubscribe. The same mechanical swap is needed in the other room screens (Lorvivio, Game20), in UIInputNamePage and in further files. Each must use the same generic type under the new name. If one file keeps the old name while another uses the new, they could end up with separate instances, and events fired in one place would never reach subscribers in the other.

I still need to check that no RenteZo reference is left anywhere, including in the singleton definition itself. A test should confirm three things. Event 37 reaches OnRefreshButton while the screen is enabled, and no longer after it is disabled. Disabling during shutdown does not create a new notifier. The displayed chips still equal coin / 100.